The parking-list control builds its views in C#, and the code reads as if it were translated from XAML line by line. Bold labels get their weight by running the string "Bold" through a type converter. The label checkbox style sets its margin through CheckBox.MarginProperty even though it targets Label. A temporary font-size object sits apart from the style that uses it. The code should state these values directly, so the intent is clear and the result looks the same.

Right now the labelCheckboxStyle targets Label, but its margin setter names CheckBox.MarginProperty. MarginProperty is probably the same inherited View property either way, so it most likely behaves the same. Still, a reader has to stop and check that, so I'll write Label.MarginProperty to match every other setter in that style. The font size is built in a local fontSizeExtension a few lines above the style, then used in one setter. I'll inline it as a new FontSizeExtension whose FontSize comes from the "DescriptionFontSize" resource, calling ProvideValue(null). That's the same pattern parkingNameLabel and feeLabel already use, so the file reads one way throughout. I'm keeping the extension itself rather than reading the raw resource, because I don't want to change how the size is scaled.

For parkingNameLabel and feeLabel, FontAttributes are made by building a FontAttributesConverter and parsing "Bold", then casting the result. That is what the XAML parser does, but in C# the enum member FontAttributes.Bold says the same thing, is checked at compile time, and skips a converter allocation. A converter parse would also fail only at runtime if the string were wrong. I'm leaving the other properties of those labels (FontSize, HorizontalOptions, Style, Padding) alone.

The platform checks elsewhere are moving from "iOS"/"Android" literals to Device.iOS and Device.Android for the same reason, so this fits the wider cleanup. Nothing should look different. A check should confirm that both labels still come out bold, and that labels using labelCheckboxStyle keep the checkbox margin and the description font size.